Two names in the XML parser mislead readers. ExtractNodes takes a parameter called `language`, but it is really a child element name and always receives "params". ParserDragToTarget collects its items in a list named `dataItemsImage`, although nothing about it involves images. Both should carry names that match their purpose, with behaviour unchanged.

ExtractNodes documents its first argument as a child element name that always receives "params", yet the parameter is still called `language`. Anyone reading a call site or the body would reasonably assume localisation is involved. I am renaming it to `childName` and updating the summary comment to match. The body never uses that parameter, so no reference inside the method needs renaming. Callers pass it positionally, probably, so they should need no edits, but I will check for any named-argument calls.

In ParserDragToTarget, the local `dataItemsImage` looks copied from an image-based parser. It only holds DataDragToTarget entries built from the DRAG and "target" nodes of each OPTION, so `dataItems` fits better. This is a purely local rename.

Nothing observable changes. The existing parsing tests, if any exist, should still pass untouched, and I see no need for a new test.